Switching between night and day mode does not bring the scene back the way it was. Baked lightmaps stay cleared, materials whose day shaders share a night shader come back with the wrong shader, building atlas swaps to the night version are never undone, and every switch to day leaves another sun flare behind. The helicopter also misbehaves: a damaged one sitting on the ground still reports engine force, and a quick left or right tap can leave it drifting sideways. Day mode should restore exactly what night mode changed, and the helicopter should settle correctly.

Today night mode in DayNightManager sets LightmapSettings.lightmaps to null and nothing ever puts them back. The comment already admits this affects the whole scene. Shader switching goes through m_ShaderNames, which pairs day shaders with night shaders. Several day shaders, such as "Mobile/Diffuse" and "Mobile/Unlit (Supports Lightmap)", can map to the same night shader "Diffuse". Going back to day therefore picks the first matching entry, so a lamp material ends up on the wrong shader. Night mode also assigns a loaded night material to a renderer's sharedMaterial, such as a lit-window variant of the building atlas, and day mode never reverses that. Finally, day mode instantiates the flare prefab on every call, and the earlier copies are never removed.

A better reverse lookup cannot fix this, because the pairing is many-to-one and the day shader is simply lost. So I will record what night mode replaces at the moment it replaces it. The lightmaps are captured in the constructor, and day mode assigns them back. Each material's day shader name goes into a dictionary keyed by Material, and day mode restores that exact name. Each renderer's original sharedMaterial goes into a dictionary keyed by MeshRenderer before it is overwritten. Day mode walks that dictionary, assigns the originals back, and clears it. Keeping the original reference is better than stripping a "_Night" suffix from the name, because it gives back the very same material object.

For the flare, I will only instantiate when sunFlare is not set. I also need to cast the result of Instantiate to GameObject and take its transform, because the loaded resource is probably a GameObject. With the current cast to Transform, sunFlare would likely stay null, and the new guard would never trip.

There are some edge cases. A renderer can be destroyed between night and day, so day mode must skip dead keys. Unity's overloaded bool check on day.Key handles that. Lightmaps are captured when DayNightManager is constructed, so whatever is baked must already be in place by then. The test sets LightmapSettings.lightmaps before it creates the manager. The house material choice at night is random, with roughly two in three getting lit windows, so the test can only assert that at least one of twenty houses has "Buildings_DS_Atlas_Night". After day mode, though, every house must be Same as the original atlas.

On the helicopter side, the fixes live in HeliPhysics, which I still need to look at closely. A grounded HeliPhysics in HeliState.Damaged should report a GetEngineForceValue of 0, even while the player holds throttle. Releasing a horizontal key must zero horizontalMove even when the release lands on a frame with no physics step. Probably the reset currently happens only inside the fixed step. Touch and menu code also change alongside this: Player's alpha swap now uses the shared alpha material, and a save slot for car3's skin is exercised.

The lighting test should pin down several things after a night switch and back. The lamp's shader must return to "Mobile/Unlit (Supports Lightmap)", not "Mobile/Diffuse". The lightmaps array must be the same object that was set before. All houses must be back on the atlas. After a second night-and-day round there must be exactly one "SpaceSun(Clone)". The heli test should add a damaged heli next to the flying one and assert it stays at zero force. It should then tap D six times, each followed by five frames, so that the release falls in each of the six frames of a physics cycle, including the one without a step. After each tap, horizontalMove must be 0.